When a purchase completes while the player is in the game screen, the coin and power-up reward animation plays in the wrong place. The flying coins and the choice, inspire, reveal and wizard icons start and end at positions taken from the menu window. During gameplay the menu window is probably hidden, so the effect looks detached from the score display that actually receives the coins. The animation should start at the game window and fly into the game window's own coin counter, so the reward looks like it lands where the player sees the balance change.

In the purchase-complete handler, the branch that runs when `gameWindow.isActiveAndEnabled` uses the game window's `coinPod` and adds coins through `gameWindow.scoreButton`. The origin and destination it gives to `ReleaseCoinsRadial` and the four `ReleaseCoinsRadialCustomImage` calls, though, are `menuWindow.transform.position` and `menuWindow.coinTarget.transform.position`. The particles belong to the game window's pod, yet they fly between menu-window points. If the menu is not laid out like the game screen, the coins land somewhere that has nothing to do with the score button. This looks like a copy from the menu-window branch where nobody updated the references.

The fix is to take both endpoints from the window that is actually active. The source becomes `gameWindow.transform.position` and the target becomes `gameWindow.scoreButton.coinTarget.transform.position`. The score button appears to have its own `coinTarget`, so I use it rather than adding a new anchor. I could also move the menu's target or copy its position over, but that ties the two screens together and breaks again when either layout changes. All other arguments stay as they are: the counts of 50 and `Math.Min(5, ...)`, the durations and scales, and the `false, 0f` flags. The `AddCoins(iap.coins - 50)` split between the immediate amount and the animated amount also stays, and so do the `Setup()` calls on the buttons that follow.

The same mistake shows up in two other places where the game window plays a reward animation, so I fix it the same way in the rate-it popup reward and in the ads reward path. Both currently pass MenuWindow coordinates to `GameWindow.Instance.coinPod`. Any other caller of `ReleaseCoinsRadial` that uses the game window's pod with menu coordinates still needs a look. One edge case: `scoreButton.coinTarget` must be assigned in the game window's prefab, or this now throws where it did not before.

A test, or more realistically a manual check, should make a purchase while the game screen is open. It should confirm that coins and power-up icons start from the game window and arrive at the score button. It should also confirm that the final coin total is unchanged and that the menu-window path still animates to the menu's own target.